The survey text export and its sibling report and screen code read every column width, page-title index, blank-field length and button-visibility value through a lookup class whose name suggests it holds resource identifiers. It actually holds plain integer constants. The comments in these files already describe the widths as coming from a constant table, so the code and its own documentation disagree, and the separator string's lookup has the same naming problem. The call sites should name these lookups for what they hold, consistently across the project. Exported files, reports and screens must stay exactly as they are now.

The station record writer builds its output from fixed-width columns. It writes a blank line, a blank field, the section title and another blank field. Then it writes a header row, where name and target columns are padded on the right and numeric columns on the left. Each measurement line follows the same layout. Every width and every index into SurveyActivity.PageTitles comes from ResourceIds.GetInt with a numeric key. The separator between column groups comes from StringTable.GetString2(435). The measurement line has two branches depending on CoordOrderXY. They differ only in whether X or Y comes first, and each reads its widths from its own set of keys. The offset record writer follows the same pattern, with two coordinate groups and three difference columns whose titles are a page title with an axis name appended.

The problem is naming, not behaviour. The comments here already say things like "widths from its own ConstantTable entries", and a sibling file says "Column widths all come from Surveying.ConstantTable". The code, though, calls ResourceIds. Anyone maintaining the alignment of header and data rows follows the comment and then cannot find that name at the call site. The values are not resource identifiers in any useful sense. They are widths, indices, enum values cast to ViewStates, ReportCellDataType or ReportCellBorder, and booleans tested with != 0. The numeric keys themselves are opaque, and I have no reason to touch them.

I want to rename the type so the call sites read ConstantTable.GetInt, and rename the string lookup so the separator comes from StringLookup.GetString2. The code offers shortcuts. A using alias in each file, or a thin wrapper class forwarding to the old one, would make the call sites read correctly. But either leaves two names for one thing, and the mismatch just moves somewhere else. A real rename of the type, with every reference updated, is the only option that ends with one name. Because the keys and method names stay the same, every returned value should stay the same.

The rename reaches well beyond this file. The report header code uses the fully qualified form Surveying.ResourceIds.GetInt, so the namespace-qualified references need updating as well as the bare ones. The known-points comparison writer and the bottom-bar visibility code use it too, and more files probably do. I still need to check that no other type in XPAD.Survey or the Surveying namespace is already called ConstantTable or StringLookup. A clash there would silently bind some call sites to the wrong class, or fail to compile.

The edge cases are mostly about casts and conditions keeping their exact form. The surveyMode comparison against GetInt(145801) must stay a != test. The Enabled flag must still come from != 0. The AddRow arguments must still be the two != 0 booleans. In the export, the two CoordOrderXY branches must keep their separate width keys, since the comment warns that a width changed in one branch must be changed in the other. The header's f and s order must still agree with the measurement lines.

A test should pin down the output, not the names. It should write a station record and an offset record with CoordOrderXY both set and unset, and compare the files byte for byte with what the current code produces. It should check that each header row's column boundaries line up with its data rows, including the separator from GetString2(435). A compile of the whole project, plus the report and bottom-bar paths, would catch any reference the rename missed.